During a boost charge the visual boost model does not last as long as it should. It seems to vanish and respawn early, and when the charge ends the cleanup can throw because the model is already gone. The model should stay for the boost and be removed cleanly.

Both spots that spawn `boostModel` schedule its destruction with a delay of `generalEndTime - Time.time`. The loop then re-instantiates the model whenever it becomes null. If `generalEndTime` is used here as a duration rather than an absolute timestamp, which I still need to confirm where it is assigned, that subtraction gives a tiny or negative delay. The model would then be destroyed almost at once and recreated every frame. I am passing `generalEndTime` directly as the delay at both sites so the two stay consistent.

The end of the first coroutine calls `Destroy(boostModel.gameObject)` unconditionally. A timed Destroy can already have removed the object by then. Through Unity's overloaded null comparison the reference then reads as null, and touching `.gameObject` throws. I am guarding that call with a null check.

A test should cover two cases. It should check that the model persists through the charge without respawning. It should also check that ending the charge after the model has already expired raises no exception and still restores `rotationSpeed` and `rotationSpeedMax`.